A cloned wrapper should keep working against the same storage center as the one it came from. Entries returned by a directory listing should report the same file size as the item itself. Today neither of these is checked, and a small size probably comes back as 0.

The clone test checks that `Clone()` gets its own `LI.AuthenticationID` and can still resolve "/Documents". It never checks that `LI.StorageCenterUrl` carries over, so a clone could drift back to a default endpoint without any test failing. The listing test compares `Hash` between `top` and its entry from `GetDirectoryContents`, but not `SizeBytes`. The item parsing code has a comment saying LitJson returns small numbers as int rather than long, and it works around this with `GetLong("SizeBytes") ?? GetInt("SizeBytes")`. I'd rather make the long reader accept int values itself, so every caller gets the size and not only this one. That lets the parser go back to plain `GetLong`, and the workaround comment goes with it.

The tests should pin the clone's storage center URL to the source's. They should also pin a listed file's `SizeBytes` to the one from its upload info, so a small file whose size LitJson returns as int is covered.